The altar scenario waits for the return to Bellhart through the hall gate with its own inline polling loop. That duplicates the scene-wait logic HallScenario already has. The altar check should reuse the shared wait so both scenarios judge a settled arrival the same way.

After interacting with the hall entry gate, AltarScenario grabs GameManager.instance and spins. It exits once sceneName equals HallRoute.BellhartScene, the transition flag is clear and HasFinishedEnteringScene is set, or after 60 seconds of unscaled time. HallScenario has a private WaitScene(string) that does this job for its own scene changes. Keeping two copies means they can drift apart, for example in the timeout or in which flags count as "settled". I would rather have one definition.

I'll widen WaitScene to internal and yield it from the altar scenario. I won't copy the loop body into a shared helper somewhere new. The GameManager lookup moves below the wait, since hero_ctrl is read from it afterwards anyway. I still need to check whether WaitScene's timeout and conditions match the inline ones. If it gives up sooner or checks fewer flags, the altar proximity check could run in the wrong scene. The test to pin down is that the altar scenario still reaches Bellhart and finds BellhartAltar.Current.